The automated game-playing run can go on indefinitely when a level never finishes or rounds never complete. It only stops on quit or after the round limit. Add a wall-clock cap on total play time so unattended runs always terminate within a bounded duration.

Right now the main loop in Program keeps calling Engine.Frame() until Engine.quit is set or rounds reaches maxRounds, which is 20. Both exits depend on the game making progress. If a scene stalls, for example a minigame that never ends or a menu that never loads the next level, then rounds never increments and the loop spins forever. I want a second bound that depends only on elapsed time.

The simplest fix is to add a time check to the existing while condition. I'll compare Time.time against a new constant of 600 seconds, declared next to maxRounds. Time.time is probably driven by Engine.Frame, so this is game time, not real time. I'd like a short look at how Engine advances it to confirm it moves even when nothing else progresses. A test should run a scene that never ends and check that the loop exits once Time.time reaches the cap. It should also check that normal runs still stop at maxRounds.